Each board reader (Altium, KiCad, Eagle) builds a plated hole through the same hand-repeated steps: copper rings on each layer, a drill/via record, and for a pad a pad entry. This is easy to get inconsistent. I want a plated hole recorded the same way by every reader, from one place.

Today `BoardData.AddOnLayers` only puts the ring on every copper layer from `from` to `to`. It swaps the indices when they are reversed and clamps the start at 0, but the end is not clamped; a `to` missing from `Layers` gives -1, which the swap moves to the start, so rings run from layer 0 to `from`. Each caller then adds to `Vias` and, for pads, calls `AddPad`, each in its own way. I'll fold all three into one method that takes the name, position, drill, layer span, ring and an optional net. With a net it adds the pad on `Layers[0]`. A null net means a bare via, which avoids a separate flag.

All three readers need updating. Altium and KiCad already use `Layers[0]` for pads. Eagle used `layerName(used[0])`, so I need to check that this is the same as the top copper layer, or the pad's layer changes. Eagle passes `Net()` only when the name is not empty. A test should confirm that a via gives rings and a `Vias` entry but no pad, and that a through-hole pad gives all three.